The quote subscription manager gets symbols and services as two arrays and treats them as a cross product: every symbol is subscribed to, or unsubscribed from, every service listed. The quote caches mean them as pairs, with each symbol going to its own service, or to one service for all symbols when only one is given. Streams therefore receive subscriptions nobody asked for, and a flush sends several group calls per stream. Each symbol should be subscribed only to its own service, and each stream should get one group call per flush that carries the symbol–service pairs.

Today `aar` and `aas` both go through `Queue`, which runs a nested loop over `symbols` and `services`. For every combination it either removes a pending opposite request or adds one to the target collection. At flush time `GroupByServices` collects each symbol's pending services, sorts them, and uses the joined list as a key to bucket symbols that share the same set. Every bucket then becomes its own `SubscribeGroup` or `UnSubscribeGroup` call, with the services boxed one by one into an `object[]`.

The quote caches do not mean a cross product. They pass `symbols[i]` together with `services[i]`, or a single service meant for all the symbols. If a cache asks for A on service 1 and B on service 2, the nested loop queues four subscriptions, and A on 2 and B on 1 are wrong. The cancel logic has the same fault: an unsubscribe for a pair can remove requests that were never meant to be paired. Grouping by service set also splits one logical request into several calls per stream, which is only correct under the cross-product reading. A stream probably cannot tell the calls apart anyway.

Inside `Queue` I will walk the symbol index and take `services[Math.Min(i, services.Length - 1)]` as that symbol's service. This handles both shapes the caches use: a single service reused for every symbol, and full parallel arrays. An empty `services` array now returns early, alongside the existing null checks, so the index cannot go negative. If `services` is longer than `symbols`, the extra entries are ignored. I thought about keeping the grouping and only fixing the queueing. But once requests are pairs, a per-symbol service set no longer describes what was asked, and regrouping would rebuild the same cross-product shape on the send side.

For the flush, `GroupByServices` becomes `GetPairs`. It flattens the per-stream map into two parallel arrays, listing a symbol once for each of its pending services, so a symbol with two services appears twice. The flush then makes one call per stream: the symbol array, plus an `object[]` whose only element is the `int[]` of services in the same order. A stream whose arrays come back empty is skipped, so no empty group call goes out. The try/catch and the log message stay as they were, now wrapped around a single call per stream. I also need to update the class and method summaries so they say "each symbol to its service" rather than describing a cross product.

What else needs checking: every `IQuoteStream` implementation's `SubscribeGroup` and `UnSubscribeGroup` has to read `services[0]` as an `int[]` parallel to the symbols, not a list of boxed service ints that apply to all symbols. That needs a look in each stream, because a stream still reading the old shape would misread the new call. I should also confirm that every caller of `aar`/`aas` really passes parallel arrays or a single service.

Tests should cover these cases:
- Two symbols with two services produce exactly two pairs in one call, not four.
- A single service applies to every symbol.
- A symbol queued on two services appears twice, with the matching services.
- A subscribe followed by an unsubscribe for the same pair on the same stream cancels out and sends nothing.
- An unsubscribe for a different service of that symbol leaves the subscription pending.
- An empty services array queues nothing.